Config lookups through ConfigDataManagerCenter.getData name their table with a mix of unrelated constant holders: DataTable, DataModuleType, DataFile, CONFIG_TYPE, GameConfigData and others. The VIP lookups in this file use DataTable.VIP while the role-level lookup beside them uses ConfigDataType. Every call site should name its table through ConfigDataType, so each table has one id and one place to look it up.

In this file there are two places that read the player's VIP level and role level and then fetch matching config rows. Each fetches the VIP row with getData(DataTable.VIP, viplv). In the same block the role-level row comes from getData((int)ConfigDataType.ROLE_LEVEL, level). So two tables in one block are keyed by ids from two different holders. If DataTable.VIP and the VIP entry under ConfigDataType differ in value, or if the older holder goes away, these lookups break or quietly return null.

The fix is to pass ConfigDataType.VIP at both call sites and leave the surrounding logic alone. I am not adding a mapping layer over the old holders, because other call sites are being moved to ConfigDataType in the same way. The ROLE_LEVEL call casts to int and the VIP call does not, so getData probably has an overload that takes ConfigDataType directly; I still need to confirm that. I also need to check that ConfigDataType.VIP points at the same table DataTable.VIP did. A test should confirm that both call sites return a non-null VipConfigData for a valid VIP level.